Parsing the null, high and low special values in the date, time and timestamp field types needs a fresh int array before every parse. This is because StringtoIntArray swaps the caller's array for an empty one when a parse fails. The parser should leave the caller's array in place on failure, so one buffer can serve all the parses and callers no longer depend on that side effect.

Today, when StringtoIntArray hits an exception, its catch block assigns a zero-length array to the ref parameter and returns false. The constructors declare one array, `cal` here (three elements) and `calendar` in the timestamp type (seven elements). Because of that catch block, they reallocate it before the null, high and low parses. The comments admit this coupling. I would rather the parser not touch the caller's array on failure. Then the constructors can drop the per-branch `new int[3]` and `new int[7]`, and keep the buffer declared once. Keeping the reset and only tidying comments would leave the odd contract in place. I change all three types the same way so they stay consistent.

The cost is that after a false return, the array may hold values from a partly done parse. That is fine only if every caller reads the array solely inside `if (StringtoIntArray(...))`. That holds in the constructors I am editing, but other callers still need a look. I also want to confirm that a successful parse writes every element, so values from an earlier parse cannot leak through. The comments need rewording to say callers must not read the array after failure. A test should run a failing string and then a valid one through the same buffer. It should check the second value comes out right and the array length never changes.